Deep-copying a FenraTor transponder server timing device does not give an independent device. The copy still shares the original's port, its running clock and its subscribers, so using or disposing one can affect the other. A deep copy should have its own port, clock and subscribers. It should still keep the original's settings, priority and loops, so copies can be changed or run without touching the original.

Right now DeepCopy on FenraTorTransponderServer calls MemberwiseClone. That shallow copy keeps the same _runningClock reference, the same Port and any event subscribers. The code comments admit that only Loops gets a deep copy. Other devices in the settings tests already check that the copy's Port is a different object, and this one cannot pass that check. I don't want to clone each field by hand, because the class holds a port, a clock and a buffer, and that list will grow. Instead I'll build the copy from the settings JSON with Deserialize(Serialize(), ...), so the constructor creates a fresh port and clock. Deserialize needs an ILoggerFactory, so I'll keep the one passed to the constructor in a readonly _loggerFactory field.

Priority probably isn't part of the serialized settings, so I copy it across explicitly. Status is still reset to Created, and the existing deep copy of loops stays in place. A test should create a server on a TcpServerPort with one loop, deep-copy it, and assert that the ports are different objects and that the copy has exactly one loop with Id "1". Both objects should be disposed afterwards.